The query interpreter has two date-parsing bugs. A day range that starts or ends on day 0 isn't rejected; it falls through to building a date and fails there instead of returning the usual "invalid_date" error. Also, when a month name or a "day month" date is recognised, the token's recorded position is wrong whenever words come before it, so anything relying on that position misplaces it.

In the day-range branch, `startDay` and `endDay` are checked only against `DateTime.DaysInMonth` for months `ra` and `rb`. A zero day passes that check and reaches `new DateTime(q.Today.Year, ra, startDay)`, which throws instead of returning `invalid_date`. I'll add lower-bound checks for both days to the same condition so every bad day gets the same error. A range like "0-5" plus a month should yield `invalid_date`, not an exception.

In the month branch, `Take` receives the word index `i`, while `Spend` also receives word indices. `Take` seems to expect a character position, though I'll confirm. So I'll convert `i` by summing the lengths of the preceding `q.Words` plus one separator each. That only holds if words were split on single spaces, which I still need to check. Extra whitespace would shift the offset.

`Spend` stays on word indices. For a "12 March" date the token is still anchored at the month word, not the number. A test should check that the offset for a month several words into a query equals its character position, for both the date and month-only cases.